Earth's encyclopedia entry shows no proper equatorial diameter, because Earth has no equatorial or polar radius set. The other planets have these values. Earth should give its real size, 7 926 mi equatorial diameter in imperial units, like every other body does.

Earth is set up by hand in this part of the code, not through the Elliptic helper used for mercury and the rest. It gets smAxis, orbitalPeriod, a mean radius of 6378.14 km and rotationPeriod, but radiusEqatorial and radiusPolar are never filled in. The comment I'm adding notes that the other bodies have theirs. The encyclopedia's "equatorial diameter" row probably reads radiusEqatorial, so for Earth it comes out empty or zero. I could make the UI fall back to `radius` when the equatorial value is missing. That would hide the same gap for any other body, though. Setting the data at its source is more honest. I'm using NASA's fact sheet values: 6378.137 km equatorial and 6356.752 km polar. The mean `radius` stays as it is.

The job test that checked Mars's encyclopedia page should move to Earth. It confirms the menu title reads "Earth | planet" and asserts "equatorial diameter | 7 926 mi" and "mean surface temperature | 59°F" in imperial units, with no exceptions logged.